Several user-facing behaviours of the pharmacy client have no automated coverage. The program started on its own, with only the provided settings file and a warehouse file, should send its stock to the server, write its debug log and stay open while an incoming communication is shown. The availability window should reopen where the user last closed it. Printing availability or a communication should produce exactly one drawn page. The product search box should pick up a product code from the clipboard, clear it, and ignore clipboard text that is not a code. These need tests so regressions are caught.

Today the UI tests drive forms through reflection. The one that selects pharmacies and asks for confirmation does it inline: once the grid matches the list, it queues a BeginInvoke that clicks each chosen row, looked up by uname with FindIndex, then presses btnRichiesta_Click. The new test in the other file, where every request is refused, probably needs the same click-then-request sequence but by row number against a fake server. So I am moving it into an internal static ChiediConferma(Form, params int[]). The existing caller maps its unames to indices first. A shared helper beats copying the block again, and taking indices lets both callers use it.

The startup test is the heaviest. I want the real executable, not a form built in-process, because what matters is the whole flow: reading config, sending the warehouse, logging, and the communication window. I run it under mono with HOME pointing at a temporary home and XDG_DATA_HOME removed, so the program should look for its data in home/.local/share. There I write the shipped WinCalverex.xml with the pharmacy code F0003 and its licence filled in. I also shorten normal_sleep from 30000 to 500 and turn debug_log on. The warehouse file UFImag.dat gets one product line plus a line padded after "#", which probably marks the end. I wait for ufittf.log to mention VisualizzaComunicazione, then sleep two seconds and assert the process has not exited, since the ringing window should keep it alive. Finally I ask the fake bank for BDMT|F0003 and expect "5". Per the comment, that is the digits of the code plus the quantity, with three pieces sent as two. The process is killed in a finally block so a failure cannot leave mono running.

For the window position, I search the same Minsan twice on one FormCercaProd. When the first FormDisponibilita has its single row, I move it to (30, 40) and close it. When a different instance shows up, I record its Location and close it. The assertion is that the recorded point equals (30, 40). Comparing instances, and checking that aperta is still empty, keeps the handler from acting twice.

For printing, I avoid a real printer. I take the form's printDoc field, call OnPrintPage with a PrintPageEventArgs built on an 850×1100 bitmap, and classify the result. If HasMorePages is set, the answer is "piu' pagine". If no pixel differs from white, it is "vuota". Otherwise it is "disegnata". Any exception comes back as its text, so a failed assertion shows the stack rather than a generic failure. Both the availability window, caught when its grid has one row, and a FormComunicazione built from a BDMS message must come out "disegnata".

The clipboard test puts Minsan on the clipboard before opening FormCercaProd. In Shown it records txtMinsan, presses btnRm_Click, records, presses btnPaste_Click, records, then sets the clipboard to "ABC" and pastes again. The expected sequence is Minsan, empty, Minsan, Minsan. That pins down that the code is prefilled on open, that the clear button empties the box, that paste restores it, and that non-code text leaves the field alone. It sets posso_chiudere before Close, so the form's close guard does not block shutdown.

This file also needs System.Diagnostics, System.Drawing and System.Drawing.Printing. The other file gains a reusable fake bank on port 8877 that loops over connections. I still need to check that both suites can run without fighting over that port.